Search and save procedures break when the server runs under a culture that uses a comma as the decimal separator. Decimal filter and field values such as RechargeAmount_1 and RechargeAmount_2 are formatted with the current culture and then concatenated into SQL exec strings. A value like 12.5 becomes "12,5", which either splits into two arguments or fails. These numeric values need to reach SQL Server in invariant, dot-decimal form, whatever the thread culture.

Right now the exec string is built by calling RechargeAmount_1.ToString() and RechargeAmount_2.ToString() with no format provider and passing the result to MyCode.Utils.valNull(..., true). Each piece is guarded by a null check, so the ToString call only runs when there is a value, but it uses the current culture. On a comma-decimal locale the generated ",@RechargeAmount_1=12,5" is wrong. The fix is to format with CultureInfo.InvariantCulture. I write it as RechargeAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That way the expression stays null-safe by itself and is the same across every generated model, whether the surrounding guard is "== null", "HasValue", or no guard at all, as in some positional argument lists. Adding a using for System.Globalization keeps the calls short. I'd rather fix it at each call site than change valNull, since valNull takes strings and can't know whether its input was numeric.

The same pattern shows up in many models: amounts, prices, fees, CIF values, rates, and some other numeric fields. Every numeric field that is turned into text for SQL needs this. Integer foreign keys and EntryIDs I leave alone for now. A test should set CurrentCulture to something like de-DE, set a fractional RechargeAmount_1, and assert that the built string holds a dot-decimal literal. Null amounts should still add nothing.